When loading the education offers (Bildungsangebote) from the server fails partway, for example because the database query throws or the stored last-selected Kursnet account cannot be parsed, the view stays stuck in its busy state. The message "Bildungsangebote werden vom Server abgerufen..." never goes away and the user cannot go on working. The busy indicator should always be cleared once loading ends, whether it succeeded or failed. A failed load should leave the screen usable again rather than blocked. The comment in LoadData that describes this behaviour should be updated to match.

Right now LoadData calls base.SetBusy with the fetch message and then starts LoadDataAsync without awaiting it. LoadDataAsync runs its steps in order. It clears Items, loads the Kursnet account list, and opens a QlDataContext to query AuftraegeKursNet filtered by client, archive/delete flags and IsKursNetActive. It turns each row into a KursModel. After that it restores the last selected Kursnet profile from App.Settings, calls OnKursNetProfileIdChanged, and only at the very end calls base.ClearBusy. The comment in LoadData already admits the flaw: an exception anywhere before that last line leaves the busy state set.

Several steps can throw. KursnetAccountManager.LoadData can fail, and so can the database context creation, the ToArrayAsync call, and Guid.Parse on a malformed LastSelectedKursnetAccount string. OnKursNetProfileIdChanged is another candidate. Because the method is async void, nothing above it can catch the exception and clean up. For an exception after the first await, LoadData has already returned by then. So the cleanup has to happen inside LoadDataAsync.

My plan is to wrap the whole body in try/finally and move base.ClearBusy into the finally block. I considered catching exceptions and calling ClearBusy in the catch block, or calling it in each failure path separately. A finally covers every exit, including the normal one, without duplicating the call, and it doesn't swallow the exception. I'm deliberately not adding a catch. How errors are reported is a separate decision, and the async void nature means the exception still goes wherever it goes today. Once the busy overlay is gone, though, the user is no longer locked out. Changing the method to return Task and awaiting it from LoadData would also be cleaner. But LoadData is a synchronous override, so that would ripple into the base class, which I'd rather not touch here.

Everything that is in the method now moves inside the try unchanged: Items.Clear, the account load, the query and mapping, profile restoration and the OnKursNetProfileIdChanged call. Putting Items.Clear inside the try matters too, since it touches a bound collection and could in principle throw. Ordering is preserved, so in the success case ClearBusy still runs after OnKursNetProfileIdChanged, as it does today.

There are edge cases to note. If the query throws, Items is left empty, and if the mapping throws midway through adding items, Items may be partially filled; either way OnKursNetProfileIdChanged won't run for that load. That matches today's behaviour apart from the busy flag. If the await resumes on a different context, ClearBusy would run there, but ConfigureAwait(true) keeps the continuation on the captured context, as now. The await using block disposes the context before the finally runs, which is fine. I'll also rewrite the LoadData comment to say the busy state is cleared when LoadDataAsync finishes, also after an exception. The note about LoadData returning before Items is filled stays. Nothing else in the file needs to change. Other callers of SetBusy/ClearBusy in the base class probably deserve a look for the same pattern, but that is outside this change.

For a test, I'd make the data context or KursnetAccountManager throw, or set LastSelectedKursnetAccount to an unparsable string. Then I'd assert that the busy state is cleared after LoadData. In the success case, the test should confirm that busy ends cleared and that Items holds the mapped rows.